The battle tests cover pausing and giving up, but nothing shows that a paused battle can be resumed and played on. Resuming should close the in-game menu, set time running at normal speed again, and leave the board accepting moves so the round moves on. The tests should also confirm that the models named by the general tables for the enemy and the player's generals can be loaded from the asset bundles. Without that check, a missing model only shows up in play.

Today the battle tests enter a level, check the enemy general's ID and the HP bar, and test the pause menu only through give-up, where tapping OK leads to a leavelevel request and a time scale back at 1. The test scene setup wires the give-up OK button, and it is gaining buttons for the menu's pages: System, Reward and GiveUp each call "Show" plus the page name, Resume calls HideMenu, the system page gets the music, audio and element toggles, and each page's Back calls ShowMenu. Resume on its own is never exercised. So I am adding a test that starts as Liz, enters the first level without the tutorial, and taps PauseButton. It asserts Time.timeScale is 0, taps menu/Resume and asserts 1. Time coming back is not enough, because the board could still swallow input. The test then makes a match through logic.GameLogic and plays until CurrentRound.round reaches 1, within a frame budget of 600.

In the existing entry test I also assert that AssetModel.Instance.GetAsset finds the modelID of the first enemy general and of the first player general. I put it right after the enemy entities appear, because the table data is loaded by then. Checking only that the ID is 9001 would miss a modelID that points at nothing in the bundles.